The forum subject tests, like the other test helpers around them, build their raw SQL checks by gluing ids straight into the query text, such as "where ID=" plus a number. The fixture queries should take their values as named parameters, the way production data access is expected to work, so the tests stop modelling string-built SQL. Each query should look the same whatever value it carries. The assertions must still check exactly what they check today: parent ids, notice content, sender, message count, and the reset of ParentID.

Right now the subject tests call Company.Scalar with one string, appending ids like subject, reply, single or c.EmId to the end of the SQL. The same pattern is repeated across the board, linkman, customer, attachment and right tests. It works because the values are ints, but it mixes data into the statement text. It also breaks the intent in places like the linkman helper, where a customer name is spliced between quotes. I want all of these to pass values separately.

Rather than writing a different helper for each query, I'll pass Company.Scalar trailing name and value pairs, such as "id", subject, and refer to them as @id or @emId in the SQL. That keeps every call one line and matches how the other test files are converted at the same time. It means Company.Scalar has to accept and bind alternating name/value arguments, and I still need to check that it does before relying on it. The values stay typed ints, so the scalar results should compare to the expected ints exactly as before. I'll keep the parameter names short and local to each query. Reusing "emId" in several separate calls is fine since each call binds on its own. The update that resets ParentID goes through Scalar and returns nothing, and that doesn't change.

There is no new behaviour to test. The existing assertions are the check: the parent id equals the subject for both the root and the reply, the notice mentions 【讨论】 and 问题, the sender is tom, there is still exactly one Msg for c.EmId after the 补充 post, and deleting the single subject leaves no row.